Tidy up the object serializer in SolriLia.CommonLibrary so it reads cleanly and compiles without needless noise. The code has accumulated small clutter. There is an unused local in the property-saving loop. There are redundant casts on values that already have the target type, such as the results of GetProperty, GetConstructor, ToArgb and ReadString. There are pointless copies of parameters into near-identically named locals, and some variable names say nothing. Behaviour should stay exactly the same: the same bytes written, the same objects loaded, the same exceptions. The aim is that future changes to the serializer are easier to read and review.

The serializer walks properties by reflection to save and load objects. Several spots carry leftover clutter. In the save loop, `pt` is assigned from `pi.PropertyType` and, as far as I can tell, never read afterwards; I will double-check nothing later in that loop body uses it before dropping it. `t.GetProperty(name)` already returns a PropertyInfo and `type.GetConstructor(...)` already returns a ConstructorInfo, so the casts on them do nothing. `Color.ToArgb()` returns an int, so the `(Int32)` cast is redundant. It also leaves the chosen BinaryWriter.Write overload unchanged, so the written bytes stay the same. `stream.ReadString()` already yields a string, so casting it to String is noise.

In LoadObject, the parameter `typeName` is copied into a local `typename` that differs only by case. That is a trap when reading, and I will use the parameter directly everywhere: the "null" check, the FindLoadableType call and the dictionary key built with "&&". In the String branch of the value writer, `value` is copied into `valueObj` only to be null-checked and cast. Testing `value` directly is equivalent. I will rename `first` to `constructor` and `o2` to `item` so the names say what they hold.

I am deliberately not touching anything with behaviour attached. That includes the MessageBox on a duplicate key, the "End of properties" sentinel, the "New object" check and the exception messages. Folding in fixes there would mix a cleanup with semantic changes and make review harder. One edge case needs care: the constructor lookup can return null for a type without a parameterless constructor. That path behaves the same before and after, because only the name changes. Likewise the null-string path still writes an empty string.

A test should round-trip a representative object through save and load and compare the results. It should also compare the serialized bytes against output captured before the cleanup, covering a Color, a null and a non-null String, an enum, a collection and a uniquely named object. Any byte difference would reveal an accidental overload change. Other files in the project get similar treatment separately, and I will make sure the build stays free of new warnings.